The Bonemaw transform mount does not work. The game's creature is named "BonemawSerpent", but the mod spells it "BoneMawSerpent". Because the name lookup is exact and case-sensitive, the serpent is never treated as a managed vanilla mount. The Bonemaw potion also gets no creature model, since its entry in the potion-to-creature map is keyed under a different name from the item. The "AddSaddle" handler is declared with a parameter type that its callback does not take. An unneeded Harmony patch on Object.Instantiate hangs off the class. The Bonemaw should behave like every other vanilla transform mount.

PrefabVanilla keeps a list of creature prefab names that count as vanilla mounts, and the lookup against it is exact and case-sensitive. The list holds "BoneMawSerpent", but the creature's prefab name is "BonemawSerpent". The registration call in another file uses the same wrong spelling, so the mount is registered under a name that never matches the real creature. Fixing only one side would leave the registration key and the managed list out of step, so both get the "BonemawSerpent" spelling. The Mount statics are keyed by prefab name, which for vanilla creatures is the creature name, so the spelling has to be exact everywhere.

PotionToCreatureMap maps the cleaned item name (with "(Clone)" stripped) to a creature prefab. The Bonemaw entry is keyed "potion_vanilla_Bonemaw", unlike the other entries, whose keys end in the creature name. A comment even points out the exception. I'm renaming the key to "potion_vanilla_BonemawSerpent" so it follows the same pattern, and dropping the comment about the exception. I still need to confirm that the item prefab behind Item.BonemawTransform is really named potion_vanilla_BonemawSerpent. If it is still potion_vanilla_Bonemaw, the new key will miss and the potion keeps showing no model.

The "AddSaddle" RPC is registered with Register<long>, but its lambda takes only the sender. The generic overload expects a handler that also receives a long payload. The handler ignores its sender and only sets the saddle when a Tameable exists without one, so the non-generic Register, taking just the sender, fits. I should check that whoever invokes "AddSaddle" sends no argument. Otherwise the sender and receiver would disagree on the payload.

The class also carries a class-level HarmonyPatch targeting UnityEngine.Object.Instantiate(GameObject, Vector3, Quaternion). The class's patch methods, such as the one that reads __instance.name to inject the potion model, are not about Instantiate. A class-level target is probably merged into each method's own annotation or applied where it was never meant to be, so I'm removing it rather than trying to reconcile it. A test should check three things. A spawned BonemawSerpent is recognised as a managed vanilla mount. The Bonemaw potion item gets its creature model injected. An "AddSaddle" call with no payload saddles a tameable creature only once.